The support libraries this tree-list control depends on now go by the exn names: exnLib, exnMediatorLib, exnMsrmnts2d, exnMsrmntsBase and exnMsrmntsBaseUI. The shared application services are reached as ExnAppServices. This file still imports the old bririzo namespaces and calls bririzoLibUtils, BririzoAppServices and bririzoLib.vdDocumentExt, so it no longer lines up with the renamed libraries. Please bring the file onto the new names with no change in behaviour. Row classification, unit lookup, image selection, sheet handling and button enabling should all work as they do today.

The control classifies rows everywhere through two helpers. One is bririzoLibUtils.IsMeasurementRow and the other is bririzoLibUtils.IsWIRow. They decide which rows get the measurement image, how SetNodeImage and the custom draw handler treat cells, and what CurMsrmntId returns. They also decide which GIDs go into the selection strings and whether the NewMeasurement button is enabled. The new-measurement path resolves a unit through UnitsLIB.UnitType with BririzoAppServices.Lib.UnitAliases. The edit-mode check builds a document code from bririzoLib.vdDocumentExt.DrawingGID. None of this logic needs to change. Only the owning namespaces and types have new names.

The cause is the library rename. The using block imports bririzoLib, bririzoLib.bririzoServices, bririzoLib.MainOps, bririzoMediatorLib and its ParameterClasses, bririzoMsrmnts2d, bririzoMsrmntsBase and bririzoMsrmntsBaseUI. Each of these now has an exn counterpart, and the services subnamespace becomes exnLib.exnServices. The utility class follows the same pattern and becomes exnLibUtils. The application services singleton becomes ExnAppServices, and the new test setup assigns ExnAppServices.Lib, which confirms that name. I keep this strictly a rename. I could add aliases or keep forwarding shims under the old names, but that leaves two vocabularies in place. The sibling files in the project are moving to the exn names directly, so a straight rename keeps them consistent.

The fully qualified reference to bririzoLib.vdDocumentExt.DrawingGID needs care. It is written out in full, so updating the using directives alone will not fix it. It must become exnLib.vdDocumentExt.DrawingGID, or it breaks the build. I also have to find every call site of the two row helpers. They are spread across many places: the unit lookup, deleting non-drawn measurements, CurMsrmntId, the node state builder, both selection gatherers, the visibility check, SetNodeImage, the Visible column focus rule, the cell drawing, OpenNodeSheets, WPExistsInSelection, MsrmntInSelection and the button-ability update. Missing even one leaves a compile error.

Other files move at the same time. The measurement grid control switches to exn imports and loads measurements with MsrmntClassType.Measurement2d rather than Measurements2d. It also uses ProjMdtrActions.GetMeasurementHyperlink and SetMeasurementHyperlink in place of the plain GetHyperlink and SetHyperlink. The drawing control picks up exnProject and ExnAppServices. This file uses no hyperlink actions and no MsrmntClassType values, so those enum renames probably do not touch it. I should still search it for any other old-name tokens, including ones in comments and strings. Anything left over in the wider project will need a look when the build runs.

I need to keep the unit fallback exactly as it is. A measurement row takes its unit from its parent work item, and any other row uses its own WPUnit. The all-zero SheetGID rule for deletion stays the same. So does the rule that zooming is allowed on sheets not open for edit. These are behaviours a rename could disturb by accident if I touched nearby code, so I will not touch it.

For tests, a compiling build that references only exn namespaces is the first check. Beyond that, a test should open the sample project and set ExnAppServices.Lib. It should then confirm that exnLibUtils.IsMeasurementRow and IsWIRow still classify the sample's row types the same way as before. It should also confirm that UnitType resolves units through the aliases from the new services object. Together these show that renaming the classification helpers and the services entry point changed no outcome.